The depot module cannot record a stock count (库存盘点) yet. Staff need to pick a warehouse and, for each goods item, enter the counted quantity next to the book quantity. A shortfall should then be booked as a loss and a surplus as an overage, so the books match what is really on the shelves.

The model namespace already holds row classes for the other slip screens. There is GoodsOut, used by the loss/overage and transfer view models, and there is CheckOutClient for the stock-out head. None of them carries both a book quantity and a counted quantity, and the count screen needs both side by side to work out the difference. I could put the counted figure into GoodsOut, but that would add a meaningless column to the loss and transfer screens. So I am adding a small GoodsCheck class derived from ModelsBase. It holds the goods name and code, a nullable _store_num for the book quantity, and a nullable _check_num for the count. Both numbers are nullable so an empty grid row stays blank instead of showing zero. Each setter raises PropertyChanged under its own property name so the grid bindings refresh.

The new OverDeatilViewModel binds its details and current row to GoodsCheck. The view and the save path, which turns shortfalls into voucher type 1 and surpluses into type 2, still need a look. A test should check that every setter raises PropertyChanged with the matching property name, and that a row with no count entered is skipped rather than booked as a loss.